The name of the database connection entry, "HoleInOneSqlServer", is typed out by hand in every data object that opens a database when no transaction manager is passed in. The same string sits in the distribution channel, premium lookup, hole-in-one, cancellation and US classification code, and probably elsewhere. Renaming the entry, or catching a typo in one copy, means hunting through them all. I want that name defined in one shared place that every data object uses, with the same entry resolved at runtime as today.

Each method in these data objects picks its Database the same way. It uses transactionManager.Database when a manager is supplied, and otherwise calls DatabaseFactory.CreateDatabase with the literal "HoleInOneSqlServer". The comment in one method warns that a missing or misnamed entry makes that call throw before any parameter is added, so one mistyped copy would break only the path that runs without a transaction. The cause is duplication, not bad logic.

I plan to keep the conditional exactly as it is and replace only the literal with ProgConstants.HoleInOneDbConnection, importing HoleInOneCommon.Utils in each file. I still need to check whether ProgConstants already lives there. I thought about a small helper that returns the Database for a given transactionManager, since the ternary is repeated too. But that changes the shape of every method and puts the transaction handling at risk. A constant swap keeps the change mechanical and easy to review. The constant's value must stay "HoleInOneSqlServer" so existing configuration keeps resolving. That also keeps the comments that name the entry accurate.

Beyond this file, every data object that calls CreateDatabase with that literal has to switch over, including both methods in the public liability code and the save and delete paths. Afterwards I should search the whole project for any leftover copies of the string. A test should confirm that the constant equals "HoleInOneSqlServer". It should also confirm that a method called with a null transaction manager still reaches a database built from that entry, while one given a manager still uses the manager's Database.